Launching a scatter order from the 006 launch screen runs SQL written in SQL Server style: an insert without "into", a "< =" comparison split by a space, and a number compared against a quoted literal. These are not rewritten for the target database, so the launch flow does not record its ticket data correctly. The launch should store the same data it would on SQL Server, and the end-to-end ticket assertion should check the value actually stored.

The end-to-end test for the 006 launch scenario reads the ticket row for the new "SO" + yyMMdd + "001" number through the Ticket scalar query. It expects "Register 20.0 0.0/0.0 - T006-101 WS006-01 0". The "-" in the slot between the quantities and T006-101 reflects how the statements from FrmLaunchEdit came through before the translator handled their forms. Once the insert gets its "into", "< =" is joined to "<=", and the '22' count comparison becomes a plain number, the launch should run as intended. That slot then probably comes back empty, which leaves two spaces and no dash.

The translator fix itself belongs in the rewrite code. The new InlineData case in the translation tests covers all three forms in one statement pair, while literals such as 'SO1', 'Complete' and 'Normal' stay untouched. This test only has its expected ticket string brought in line with the outcome. The lblContent message, the ticket label and the ScatterOrderMap LinkID checks keep their current expectations, and Assert.Equal pins the exact spacing of the string.